Sprint exhaustion and recharge callbacks run on a System.Timers worker thread, not on Unity's main thread. When sprint runs out, OnExhaustStart fires there. When recharge ends, the recharge timer clears the exhaust state and invokes OnExhaustEnd there too. Listeners that touch Unity objects can therefore fail or race with gameplay. Ending a sprint by hand before its timer elapses can also let a stale timer act on a newer sprint. These events should always fire on the main thread during a normal frame, and only for the sprint they belong to.

Today the sprint timer calls OnSprintExhaust directly from Elapsed. The recharge countdown's lambda clears sprintExhaustFlag and invokes OnExhaustEnd, also from the timer thread. The test hides this by waiting on ManualResetEventSlim, which works from any thread. So it checks that the events fire but never where. I'll have the timer handlers do nothing but enqueue a closure onto a ConcurrentQueue of actions. Update, which runs once per frame on the main thread, drains it before UpdateAnimations. I'm choosing this over setting a timestamp and polling it in Update because the handlers already carry sender and args, and a queue keeps both timers on one path. Once OnSprintExhaust runs a frame later, the sprint it was timing may already have ended by hand and sprintTimer may have been replaced. So I'll compare sender to sprintTimer and bail out on a mismatch.

The test has to change. The handlers now only run when frames are stepped, so a blocking wait would never succeed. Instead each listener records Environment.CurrentManagedThreadId. A local helper then sleeps and steps still frames with Walk(0, 0, 0.02f), up to 500 times, until the id is set. The test asserts that the id equals the test's own thread id, which pins down both that the event fired and that it fired on the main thread. The speed assertions around it stay the same.